Callers have no named way to say "send this event to every analytics provider" or "send it to Mixpanel". They pass raw numbers such as 2, which hide the destination and go stale as Firebase and Facebook providers are added. Named, compile-time masks are wanted so call sites read clearly.

MixpanelTool currently holds only the event-building helpers and the scene-to-game-name map. Each provider is a single bit on AnalyticsManager: TYPE_FLURRY, TYPE_MIXPANEL (2), TYPE_KIWI (4) and TYPE_LOCALYTICS (8), with TYPE_FIREBASE (16) and TYPE_FACEBOOK (32) now being added. There is no combined mask, so a call like FreeTimeManager's LogEvent(..., 2, false) has to spell Mixpanel as a bare literal. I want the all-providers mask to be a const built by OR-ing the TYPE_* constants rather than a literal like 63. That way it stays correct whatever value TYPE_FLURRY holds, and it can serve as the compile-time default for the parameters overload of LogEvent.

I am nesting the masks in MixpanelTool because the call sites probably spell them that way. The new bits must be part of the combined mask, or Firebase and Facebook would silently miss events. A test should check that AllProviders has every TYPE_* bit set and that Channel.mixpanel equals TYPE_MIXPANEL. It should also check that a parameters LogEvent call that leaves out the mask still reaches the Mixpanel branch.